When a garden item is selected, its highlight copy is treated as a real item. Saving while something is selected probably writes a duplicate entry, and clearing the garden with a selection active can leave the selection behind. The highlight should be purely visual and never saved.

To highlight a selection, I instantiate a full copy of the item, parent it to the item, name it "!selection", strip its collider and give it the selection material. The copy keeps every other component, including DatabaseObject. Anything that gathers items with GetComponentsInChildren<DatabaseObject>() therefore also finds the highlight. ClearAll does exactly that, and saving probably does too. So the highlight counts as one more item. Removing the DatabaseObject from the duplicate right after the collider, with DestroyImmediate, fixes this at the source. Filtering out "!selection" wherever items are collected would mean touching every caller.

ClearAll also destroys items without first dropping the selection. That leaves the selection state pointing at something gone. I call ClearSelection at the start of ClearAll. It is still worth checking whether child objects of the copy carry their own DatabaseObject, since only the root one is removed. A test should select an item, then check two things. The DatabaseObject count under the editor should equal the number of real items. After ClearAll, no "!selection" object or selection should remain.